The favorites repository can read the user's own collections but has no way to store or remove them, so the app cannot let a user create, edit or delete a favorite collection. We need saving (adding or replacing by id) and deleting collections in the favorites database, so a favorites manager can offer full create, update and delete.

Today the repository only reads: GetCollectionsAsync returns the stored collections, taken up to a row count. Nothing writes the collections table. The new favorites manager needs create, update and delete, and since it maps update onto create, one method that inserts or replaces by id covers both. An INSERT OR REPLACE on collections writing id, title, content, creationdate, editdate, url, thumbnail and image is the simplest form. That assumes id is the primary key or unique, which I still need to confirm in the schema. I take the same Mutex the other methods use so writes don't overlap with reads.

Deleting a collection has to remove its rows in collectionassets first and then the collection row, or orphaned asset links remain. Both deletes run under one lock, but not in a transaction. A test should check that saving twice with the same id leaves one updated row, and that a delete clears both tables.